The cube wizard checks tabular versus multidimensional behaviour against instance target mode names that are inconsistent from file to file (Tabular1500, Tabular1400, Multi, Azure, and others). The tabular branches should test the two tabular-family modes, plain tabular and Power BI XMLA endpoint, so that tabular and Power BI instances get the tabular dimension and column handling everywhere.

In this view model, two places pick the tabular path when `_instanceMode` is `Tabular1500` or `Tabular1400`. The first is the property returning the DWH table name, which casts `SelectedDimActionItem` to `CubeDimensionCustom`. The second is the method that builds the pickable dimension columns, leaving out CompanyID, DataSourceID and the identity columns. The comments already warn that passing the wrong custom type makes the cast null and the access throw. So if the mode test does not match the modes real instances carry, a tabular or Power BI instance falls into the multidimensional branch and fails.

The other cube wizard files now test `Analysis_Tabular` and `Analysis_PBI_XMLAendpoint` to decide on tabular behaviour. I use the same pair in both branches here instead of keeping per-file variants, so every step agrees on which modes are tabular. The remaining enum references across the project, apart from the defaults, still need a look. A test should pin down two cases: in both tabular modes the property resolves the DWH table name from a `CubeDimensionCustom`, and a multidimensional instance still takes the object-custom path.